The comments on the Gmail API import tests open with "J18", a label that tells a reader nothing on its own. They should say in plain words which scenario each test covers, so the tests explain themselves without any outside reference.

Two test comments in MSGConverter.Tests begin with "J18". The one on GmailApiEntryImportsUnderLabels then explains the scenario: the Gmail entry with the API box signs in using the token cached in the .credentials folder, makes a label per source folder, and imports each message under its label. The one on GmailApiEntryWithoutSignInWarnsAndImportsNothing begins "J18 without a cached token" and goes on to say that the sign-in fails with no browser, so the window warns and starts no import. It is unclear what J18 refers to, so the prefix makes a reader look somewhere else to learn what the test is about.

I'll drop the prefix and name the subject directly: "The Gmail entry" in both comments, keeping the rest of the wording. Only comments change, so the Fact attributes, test names, assertions and behaviour stay exactly as they are, and no new test is needed. The same kind of prefix probably appears in other test comments, and those are worth checking so the style stays consistent.